Editing a text line of a POS receipt does not work reliably when its line number changes. The save should update the existing line, found by its receipt code and its original line number, and write the new line number and text to it. It should leave the receipt's other lines untouched. Without this, administrators cannot renumber receipt text lines.

The update for receipt text lines builds an UpdateCommand whose condition matches on both key columns, PR_CODE and PRT_LINENBR. Each is bound as a parameter under the column's own name (`<<{0}`, `<<{1}`), and any PK field found in pValues is added to Conditions under kField.Name. The SET list binds the new line number under that same column name, so the old and new values share one parameter name. When the number is edited, the WHERE clause cannot tell the two apart, and the wrong row, or no row, is matched.

I want to give only the old line number its own name, OLDPRT_LINENBR, in both the condition text and the Conditions entry. PR_CODE stays as it is, since it is not edited. Renaming the condition side keeps the fix local. The SET list's name-based binding is probably shared logic I would rather not touch. If the number is unchanged, both parameters carry the same value and the update behaves as before. I still need to check that the page passes the original line number as the PK value and the edited one for the SET list. A test should renumber a line and confirm that the old row moves, that an unchanged-number edit still updates, and that sibling lines stay intact.